The export summary for the TORDEREL format or XML never shows the auto-report row or the GoBD row, even for exports that write a GoBD report. The user cannot confirm the GoBD settings before starting the export. Both rows should appear and be filled whenever the summary names a GoBD report folder.

The summary view fills txtAutobericht and txtCreateGobd from the controller's Autobericht and CreateGobd properties. It shows both rows only when Autobericht is not null. Today those properties are bound to the state keys "AutoBericht" and "CreateGoBd", and their doc comments note that the spelling differs from the property names. The code that fills the state probably uses the property-name spelling, "Autobericht" and "CreateGobd". State lookups are probably case-sensitive, so the controller gets null and the view hides both rows. I still need to confirm where these keys are written.

Every other key in this controller, such as Exportpfad and Join, matches its property name. So I'll make these two match as well and drop the misleading comments, rather than change the writer to fit the odd spelling. Before that, I need to search the project for any remaining "AutoBericht" or "CreateGoBd" strings, because any reader or writer still using the old spelling would break. A test should put values under "Autobericht" and "CreateGobd" and check that the controller picks them up. It should also check that when "Autobericht" is absent, both rows stay hidden.